The mesh-growth test for the fan generators checks only how many triangle indices there are and that the first six are 0 1 2 0 2 3. A generator could emit wrong indices after those six, or the broken variant could drift to different wrong output, and the test would still pass. The test should pin down the full triangle index sequence for each generator type.

Right now MeshGrowsAVertexOnEachBeatOfABarsFirstHalf takes an int per generator type: 9 for MeshGenerator and MeshGenerator1, 15 for MeshGenerator_Broken. It asserts mesh.triangles.Length equals that count and that Take(6) equals 0,1,2,0,2,3. Whatever comes after the sixth index is never looked at, so the third triangle of the good generators, and the extra triangles that make the broken one broken, go unchecked.

I'll change the theory parameter to a string holding the whole expected index sequence and compare it with string.Join(" ", mesh.triangles). That checks length and every value in one assertion, and a failure message shows both sequences in readable form, which is easier to read than an element-wise array diff. It also lets me drop the length check and the Take(6) check. The good generators should give "0 1 2 0 2 3 0 3 4", a fan around vertex 0. The broken one should give "0 1 2 0 2 3 1 2 3 0 3 4 2 3 4", which records its extra triangles exactly. The vertex, color, uv and color-near checks stay as they are.